The incremental export of LJ_ETL_LOG_STATUS sends the same status row more than once when the ETL repository lists that record under more than one ID_ETL_TIPO. This also happens for the other tables that read LJ_ETL_REPOSITORIO in the same way. Duplicate rows reach the export files. Each pending entry also fills a slot in the page size, so a page holds fewer distinct records than intended. Each changed record should be exported exactly once per page, whatever mix of change types was logged for it.

Right now the repository subquery filters LJ_ETL_REPOSITORIO to LJ_ETL_LOG_STATUS rows for the current VERSAO that were created at or before DATA_HORA_CRIACAO. It orders them by ID and groups them by FILTRO, ID_ETL_TIPO and TABELA, then takes linhasPorArquivo groups. The join to searchDefinition matches only on FiltroRep and TabelaRep. A filter logged as both an insert type and an update type therefore forms two groups, and the join returns the status row twice. The grouping includes ID_ETL_TIPO even though nothing downstream reads it. The existing comment even documents the duplication as expected behaviour.

The fix is to group and project on FILTRO and TABELA only, leaving ID_ETL_TIPO out of the anonymous type. I considered keeping the type in the key and adding a Distinct after the join. That would still let duplicate groups use up Take slots, so a page of linhasPorArquivo could hold fewer distinct records. Dropping the type from the key makes Take count distinct records, which matches what the page size is meant to be. Because the projection changes, I need to confirm that no later code reads entity1.ID_ETL_TIPO. The join and the Where on TABELA only use FILTRO and TABELA. The comments describing per-type duplication also need rewording.

The same pattern exists in the other exporters, including LojaVendaNaoFinalizada, LojaCicloConserto, LojaReserva, FaturamentoSequenciais and LGPD_SOLICITACAO_LOJA. They should all change together so the behaviour is consistent. A test should seed one filter under two ID_ETL_TIPO values and check that the row comes back once. It should also check that Take counts distinct filters, and that a page size of 0 still gives an empty page.